In the X-ray tool script, the fields temp1 and count1 have names that say nothing about their purpose. Readers have to trace Update and OnTriggerEnter2D to learn what they do. The names should explain their role so that the scene-transition logic can be followed and maintained. Behaviour must stay the same.

Today temp1 is set to true in OnTriggerEnter2D when the collider named "DoctorKids_character_kid boy 1" touches the tool. Update then checks it to hide hButton and move sceneOut toward scencePosIn with MoveTowards. So it really marks that the scene is sliding in, and I'll call it slidingIn. count1 is incremented in that same trigger branch and counts touches by the kid, so kidTouches fits. Both are private, so inspector serialization shouldn't be affected, though anything that reads them by name still needs a look. The same cleanup of temp-style flags is happening in the sibling scripts (PlasterMove, FruitMove, ScratchScript, SpoonL5, PetrolHole), which keeps naming consistent.

This is a pure rename. I'm not touching the odd class name XrayToolScritp or scencePosIn, because renaming the class would break the script's link to its file and the scene. Every use of the two fields has to change together so the code still compiles. A test would pin down that touching the kid collider still triggers the slide-in and hides hButton.